The obsolete ScheduleScriptOnKServer overloads hard-code the server-side agent GUID "123456789" as a literal string. The same value has to line up with what RescheduleScriptOnKServer uses. Duplicated magic strings like this can drift apart and silently break scheduling on the KServer. These overloads should use the shared, named definition of the KServer agent GUID, and their behavior should stay exactly the same.

Both ScheduleScriptOnKServer overloads call ScheduleScript with the literal "123456789" as the agentGuid. A comment notes that RescheduleScriptOnKServer has to match that value. Keeping the link by comment alone is fragile. If the literal is edited in one spot and not the other, scripts scheduled here would no longer be found when rescheduling. The project has a KServerGuid type in the Pridavex.SB.VSAInterop.KServer namespace that exposes the value, so I'll import that namespace and pass KServerGuid.Value in both overloads. I'll also keep the literal in the comment so readers can still see what it resolves to. I prefer this to a private constant inside this class because the scheduler code the Obsolete attributes point to probably needs the same value, and one shared definition serves both.

KServerGuid.Value must be exactly "123456789", or already scheduled entries would stop matching. I still need to check whether it is a const or a static string and whether its type fits ScheduleScript's agentGuid parameter. RescheduleScriptOnKServer and any other literal uses in this file also need a look so they can switch to the same source. A test should confirm that both overloads pass an agentGuid equal to "123456789" and that the value matches what rescheduling looks up.